On the mail screen's recorder (frmWavRecorder), pressing the back key should behave exactly like clicking Cancel: close the recorder as cancelled and delete the recorded clip. It should not leave the file behind, so keyboard-only users get the same result as mouse users.

In the recorder's KeyUp handler, the back key runs btnCancel.PerformClick(). PerformClick raises the button's Click event, not MouseClick. The Cancel button's real work, including deleting the clip, probably sits in btn_MouseClick, which is wired to MouseClick. So a mouse click on Cancel deletes the file, but the back key most likely only closes the dialog and leaves the clip on disk. That needs a look in the designer wiring. I would rather not move the deletion into a Click handler or duplicate it in KeyUp. Instead, the back key calls this.btn_MouseClick directly with btnCancel and a left-button MouseEventArgs, so both paths share one routine. The guard before it stays as it is, so the back key is only handled while the recorder is Stopped.

The test extends the existing recorder scenario. After a clip has been kept, it opens a fresh frmWavRecorder on that same file and sends F2 through frmWavRecorder_KeyUp. It then asserts that ShowDialog returns DialogResult.Cancel and that the clip file no longer exists.